The desktop style data cannot take the names the stored settings and callers actually use. Targets written as "none" or "Desktop" and image types written as "tile", "center", "automatic" or "rightbottom" do not map to known values. Pieces can only be reached by raw number, and classes deriving from the style cannot refine its Update. These should all work.

Today DesktopStyleTarget only knows None, AllClient, CurrentClient, CurrentUci and CurrentClientInCurrentUci, and the image type only knows Tile, Center, Stretch and Custom. Text coming from stored data probably uses lowercase or other words. Rather than build a separate translation table, I add enum members that alias the existing values: none and Desktop both equal None, tile and center equal their capitalised forms, automatic equals Stretch, and rightbottom equals Custom. Parsing then accepts both spellings and lands on one underlying value. A catch is that ToString on an aliased value may return either name, so anything that writes these back should probably be checked. I also add a DI enum whose members follow DesktopInfoNames in order, so callers can index pieces by name and not by a bare number. Its order has to stay in step with that array.

Update hides the base method with new so that the target is copied too. I make it virtual so subclasses can extend it. Calls through a base reference still skip it. Tests should check that each alias parses to the intended value, and that each DI value matches the position of its name in DesktopInfoNames.